The DAQmx System Designer plugin's CompactDAQ module and FieldDAQ catalog definitions build their element names and "CompactDAQDefinition" connector names from a namespace URI kept in a general-purpose helper class. These names should instead come from the plugin's own system-model namespace schema. That gives one authoritative source for the plugin's namespace. Catalog lookups and slot-connector matching must keep working.

Right now each catalog export, such as the NI9266DSUB_79FD module, builds its Name and its "cSeries" connector with XName.Get(..., DAQmxSystemDesignerSystemModelHelpers.DAQmxPluginNamespaceUri). The FieldDAQ device definitions do the same for their slot connectors and for the bank names they pass to InstantiateCatalogItem. I want all of these to read DAQmxSystemDesignerPluginSystemModelNamespaceSchema.ParsableNamespaceName. Keeping a URI in a helper class, separate from the schema, lets the two drift apart.

The risk is that matching depends on exact XName equality. A module's connector has to equal the slot's connector, and InstantiateCatalogItem has to find the bank by its Name. If I switch some files and not others, modules stop fitting slots or lookups fail. So I am switching every use across these definitions together and checking the rest of the project for leftover references to DAQmxPluginNamespaceUri. A test should confirm that each FieldDAQ device still instantiates its banks and that modules still fit CompactDAQDefinition slots.